The tube-and-pipe selector does not yet have a working way to ask the user to pick entities in Inventor. Commands need two things. The first is a single pick that returns the first chosen entity, or nothing when the user cancels, for example with a right-click. The second is a multiple pick that stays open while Ctrl is held and returns every picked entity in order. Both must respect the given selection filters and status bar prompt. Until this works, commands that start from a user's pick cannot get their input.

The selector class already has an Events region with the handlers _interactionEvents_OnPreSelect, _interactionEvents_OnSelect, _interactionEvents_OnClick, _interactionEvents_OnKeyDown and _interactionEvents_OnTerminate. It also relies on an Initialize/Release pair and the _stopWaiting and _resultEvaluation fields. What is missing is the code that ties these into one interaction. I want a single private Select routine. It creates InteractionEvents from the CommandManager, adds each SelectionFilterEnum, and subscribes all five handlers. It then calls Initialize with the status bar text and pumps UserInterfaceManager.DoEvents until _stopWaiting is set. Finally it reads SelectEvents.SelectedEntities and releases the interaction.

On top of Select sit two thin helpers. GetFirstSelection returns selectedEntities[1] when Count is above zero and null otherwise. The index is 1 because Inventor collections are 1-based. GetSelections sets _resultEvaluation to true before calling Select, which probably tells the click and key handlers to keep the pick open under Ctrl and to reopen it on Return. Sharing one Select keeps a single place for subscription, the wait loop and cleanup. A plain blocking loop fits because callers expect a return value, not a callback.

Edge cases still need a look. I must confirm that Initialize resets _stopWaiting, that the single path never inherits a true _resultEvaluation from an earlier multiple pick, and that the captured SelectedEntities still holds its items after Release. The tests call three-argument GetFirstSelection and GetSelections that take an accept callback. The public methods probably filter with that callback and delegate here, so I need to check them. The tests should pin down three things. A single pick returns only an entity the callback accepts. A right-click returns null. With VK_CONTROL held, the multiple pick returns both clicked entities in order.